In the enterprise client, reports can be stored but cannot be previewed or opened in the DevExpress report designer against the server's report storage. Users need report preview to work, and the designer should load and save report layouts from the same storage the client already uses, so that designed reports stay consistent with what is previewed.

Right now the enterprise bootstrap builds a `ReportStorage` from `contextWrapper` and registers it as `IReportStorage` in the Unity container, then moves on to settings. Nothing registers an `IReportPreviewService`, so anything resolving that interface probably fails or falls back to nothing. The DevExpress designer also has no global storage extension, so it does not know where to open or save layouts. The types I need, `ReportPreviewServiceEnterprise` and `DesignReportStorageExtension`, probably live in `Welletec.Pilot.PilotEnterprise.Reports`, so I'm importing that along with `DevExpress.XtraReports.Extensions`.

I'll reuse the same `reportStorage` instance for both rather than resolving from the container or creating new storages, so the designer, the preview service and `IReportStorage` share one view of the data. `ReportStorageExtension.RegisterExtensionGlobal` is process-wide static state, so it should only run once in this setup path. I still need to check that registering the preview service as an instance is fine for its lifetime, and that nothing else also sets a global extension. A test should resolve `IReportPreviewService` from the container and confirm it is backed by the registered storage.